The backspace handler in the geometry calculator is hard to read. It copies each input box's text into one-letter locals (a, b, c, d, f, g), and a comment has to explain why "e" is skipped. Each branch also builds a throwaway string h only to assign it straight back to the box, with comments that just restate the code. I want the handler cleaned up so that a reader can tell which field each branch edits without cross-referencing. Backspace must behave exactly as it does now for every field and every input length.

Right now Backspace_Button_Click snapshots six text boxes into locals named a, b, c, d, f and g, each via .Text.ToString(). It then runs one independent if/else-if chain per field, keyed on both the snapshot's length and the selector i (1 through 6). A branch for a length above 1 trims the last character. A branch for length 1 writes "0". A branch for length 0 shows "You cant delete nothing". The two editing branches first build a local h and then assign it to the box. After that they run the existing recompute and History logic, which reads the box text again.

Nothing here is functionally broken; the need is readability. The single letters say nothing about which field they hold. There is also a comment explaining that "e" is skipped because it collides with the EventArgs parameter, which is a symptom of the naming rather than useful information. The h temporary and comments like "String H = string a but removes nth character…" add noise to a handler that is already long because of the repeated recompute blocks.

I'll rename the snapshots after their fields: circleRadiusText, triangleBaseText, triangleHeightText, squareLengthText, rhombusLengthText and rhombusHeightText. Once the names are descriptive the "e" comment no longer has a reason to exist, so it goes. I'll keep the comment above the snapshots that explains i == 0 doing nothing, because it still holds. I'll drop the redundant ToString() calls, since Text is already a string. I'll assign Remove(Length - 1) or "0" directly to the box and replace the h comments with one-liners that say what happens to the field. The code also suggests going further and folding the six near-identical chains into a helper that takes a TextBox and a recompute action. That would touch the recompute blocks and the maximum-length checks, each of which uses different globals (TriangleHeight, RhombusLength and so on). That is a much riskier change for a handler with no evident tests, so I'm keeping the structure and limiting this to names and temporaries.

Edge cases to watch: behaviour must stay identical because every condition keeps the same comparisons (> 1, == 1, == 0) and the same i value. The snapshots are still taken before any box is modified, so the later Text reads in the recompute code see the same values as before. Removing ToString() doesn't change the value of a non-null Text. The trim-to-"0" rule for a single character stays as it is.

Nothing outside this method should reference these locals, because they are method-scoped, so no other code needs to change. I should still search the rest of the handler's body for any leftover use of a through g or h that I might miss. A stray h in an unchanged recompute block would fail the build, which at least makes the problem obvious.

A test, manual or automated, should pin down, for each i from 1 to 6, three things. A multi-character value such as "123" becomes "12", and the dependent area updates the same way as before. A single character becomes "0". An empty box shows the message and stays empty. With i at 0, pressing backspace should change nothing.